The lobby screen is out of step with the shell's current UI and session vocabulary. Its chat is built with the generic side-panel look, not a style made for the lobby. Its buttons still use the old way of passing visible text. Player roles are checked and sent through a lobby-only role enum that is being retired in favour of the role values the game session defines. The lobby should build against the current shell helpers, show a lobby-style chat, and read and set Commander/Builder roles using the session's own values. Role pills, row highlighting and role changes must keep working.

Right now the lobby builds its chat with `ChatVariant.Panel`, the same variant a side panel uses. The lobby has its own chat slot under the member rows, and it should look like part of the lobby. I want a dedicated lobby variant of `ChatView`. The store, clock, send callback and `sessionView` stay as they are. Only the variant changes, so message flow through `Flow?.SendChat` is not touched.

The buttons are the larger mechanical part. Every `ShellUi.Button` call here that shows fixed text passes it as `label:`: Copy, Customization, Abort, the stepper's "−" and "+", and the Commander and Builder role pills. The shell helper is moving to a named `upperText:` parameter. The name suggests the text goes through the same upper-casing path that `SetUpper` applies to row names and ready state, but I should check that in `ShellUi` before relying on it. Either way the strings I pass stay as they are. The minus sign and plus have no case, so casing cannot change them. I keep the argument named rather than positional. That makes each call site say plainly what it supplies, and it avoids confusion with the `onClick` slot before it. Other screens probably get the same rename at the same time; the customization screen, for example, is changing `El`'s `show:` to `pickable:`. So I should search for any remaining `label:` callers so nothing is left half-migrated.

Roles are the part that could quietly break behaviour. `LobbyMember.Role` is an int. The screen compares it with `(int)LobbyRole.Commander` and `(int)LobbyRole.Builder`, and it sends the same casts through `Flow?.SetRole`. That enum is being retired. The session is where roles actually live, so I want role constants on `GameSession` and I want the screen to use them everywhere: the commander check that adds the "commander" class to a row, the Builder pill binding, and both pill click handlers. Reading and writing must use the same source. If I moved only the comparisons and left the sends, or the reverse, a mismatch in values would show up as pills that never light after a click. So I need to confirm the new constants have the same integer values the server and `SetRole` expect. Any other `LobbyRole` users probably need the same treatment before the enum can go.

I could keep the enum and just cast it in one place. The gallery fixtures are already moving to a shared `Role` enum cast to int, though, so in this lobby code, tying roles to `GameSession` keeps the session as the one definition the lobby relies on. It also drops the scattered casts.

Edge cases are few. A member with no role, or any other value, matches neither constant. That leaves both pills off and the row without "commander", which is the same behaviour as before. The local-versus-remote handling in `BindPill` is not touched. `Current` is still set only when a `Flow` is attached, so the null-`Flow` paths in the click lambdas behave as they do now.

Tests should pin a few things. A member whose role equals the Commander value gets the "commander" class and an active Commander pill. A Builder member gets only the Builder pill. Clicking each pill calls `SetRole` with the matching session value. The chat is created with the lobby variant. The buttons should show their expected text, which will be upper-cased if `upperText` does what its name suggests, and the stepper symbols should show unchanged.